Several test classes each define their own private copy of the same small helpers. One checks whether the GUI drew a texture in the last frame. Another pulls the fragment trigger and returns the clone. A third runs frames until a condition holds. The copies already differ in small ways: one test pulls the trigger without waiting the extra frames, and one wait loop has its own frame limit. World, player, level-flow and spider tests should all use one shared version of each helper, so the behaviour is the same everywhere and a fix only has to be made once.

Right now the world tests (and the player and level-flow tests) each declare a private static `Drawn(Texture t)` that checks `Host.Draws.Exists(d => d.texture == t)`. The player tests also have a private `Fragment()`, which holds "Fragment" for 0.1 seconds, runs two frames and looks up the object tagged "Clone1". They also have an `Until` loop that calls `Host.Frame()` up to 3600 times before checking the condition once more. The spider tests have their own `Await(name)` loop capped at 600 frames, and in one place they inline the fragment steps. In another place they hold "Fragment" without the two extra frames and then assert on `Clone1ForSwitching`. The duplication is the whole problem: one concept, several slightly different versions.

I'll move `Drawn`, `Fragment` and `Until` onto the static partial `Rig` class, since every test class already reaches its shared setup through `Rig`. An extension method or a shared base class for the tests would also work. But the tests are already built around calls like `Rig.Hold` and `Rig.Walk`, and constructors such as `Rig.Reset()`, so putting the helpers there keeps the call sites uniform. In this file the only local helper is `Drawn`. I'll delete it and change every call to `Rig.Drawn`: the door and trigger prompt checks, the interact prompt, and the X and Y button prompts in the last test. The logic of each assertion stays exactly as it is.

One behaviour difference needs care in the spider tests. `Await` gave up after 600 frames and then returned the object. `Until` allows 3600 frames and returns a bool. So the spider call sites either call `GameObject.Find` again after waiting, or assert on the bool `Until` returns. The longer cap only matters when something fails, so a test that passes now should still pass. The defragment test changes from checking `Clone1ForSwitching` straight after a bare hold to checking that `Rig.Fragment()` returns a clone. That adds the two-frame wait, and it is probably the more reliable check. `Fragment` returns null when no clone is made, and the cant-spawn test relies on that.

No new test is needed, because this change only reorganises the test suite. What I need to confirm is that every test that used the removed helpers still compiles against `Rig` and gives the same results. That includes the timed checks around `Host.Run(3f)`, `Host.Run(5f)` and `Host.Run(8f)` in this file. I should also search the other test classes for any remaining private copies of these helpers.